On devices whose culture writes decimals with a comma, such as German, a winning spin does not report the win or credits the server intends. The win count and credit total should come out the same whatever the device's regional settings, so players are paid correctly.

Only test code changes here, so the fix itself lies elsewhere or is already in place. My guess is that the coin size the server sends, a decimal in its payload, gets parsed or formatted using the current culture. Under de-DE a value with a dot would then parse wrong, and the number of coins counted for a win would be scaled incorrectly. I am not changing the game code, so I need a test that locks the behaviour down under a comma-decimal culture.

The test saves CultureInfo.CurrentCulture, switches it to de-DE, and restores it in a finally block so other tests are unaffected. Inside, it readies a run and queues stops [1,12,7]. It clicks Spin_BtnObj, waits 4, and asserts that WinNum_Txt shows "20" and that credits show "2019". The neighbouring test expects "1999" after a losing spin, which probably means a base of 2000 with one credit bet.